Two small spots in CharacterController are written awkwardly. The swap-candidate check re-casts a node that has already been pattern-matched as a CharacterController, and the fire-and-forget pathfinding call declares an unused local. Both should be tidied, with behaviour left exactly as it is.

In the swap-candidate search, the ternary first tests `node is CharacterController character && character.CanSwapTo` and then yields `node as CharacterController`. That is a second type check for something the pattern already bound. Returning `character` directly gives the same reference for every node that passes the condition. Nodes that fail it still give null, so the 200 px candidate logic that follows is unaffected. I'm leaving the ternary in place rather than restructuring the loop, to keep this a pure cleanup.

In LegacyPathfindTo, `var _ = PathfindTo(...)` declares a local that merely happens to be named underscore. A plain `_ =` discard states the intent more clearly: start the task without awaiting it. The call, its arguments and the not-awaiting behaviour all stay as they are. Neither edit changes runtime behaviour, so the existing swap and pathfinding behaviour should hold without new tests. The project should still build warning-free.